The connection code carries small readability problems. An out variable from the code-format check is captured but never read. The reconnect comment claims close code 4002 does not grow the backoff, yet it does. The code should read accurately without changing behaviour.

In the code-shape check, `KodBicimiGecerli` writes its error hint into `biciHata`, but nothing reads it. The branch sets its own `KodMesaji` text and clears `Kod` so the demo path runs. I discard the out value with `_` so it no longer looks like a forgotten use. This belongs with the renaming of unclear locals elsewhere, such as `num` and `y`.

The reconnect loop breaks on 4001. Otherwise it awaits `Task.Delay` for 30_000 ms when the code is 4002, or for `bekle` otherwise. After that it always sets `bekle` to `Math.Min(bekle * 2, 15000)`. So the current comment is wrong on one point. A 4002 wait is fixed at 30 seconds, but the backoff still doubles afterwards. I correct the comment instead of changing the code, because this task does not change behaviour. Whether 4002 should really grow the backoff is a separate question. A test would check the delay sequence after repeated 4002 closes.